When a robot hands out free cards, the announcement never marks a card as new, even when the player has never owned it before. First-time cards should show the "new" tag in that popup and still end up in the player's collection afterwards.

Right now generateFreeCard in CardSystem picks the cards with buyCards and calls addCardAmount for each one before it opens the UNLOCK_INGAME_CARD popup and calls setCards on it. The popup most likely decides whether a card is new by checking whether the player already holds any of it. By the time setCards runs the amount has already gone up, so nothing ever looks new. The simplest fix is to leave the popup logic alone and move the addCardAmount loop after the setCards, setButtonText and setText calls. I'll add a comment saying why the order matters, so nobody moves the loop back. Passing a "new" flag into setCards would also work, but it would spread the concern across callers, and reordering keeps the popup's own check correct.

There is still a question to check. If the same card id comes up twice in one batch, the first-time check still runs before either copy is counted, so both entries would probably show as new. That seems acceptable. I also need to confirm that setCards reads the owned state right away and not later, when the queued popup is shown. If it reads it later, moving the loop would not help.

The test should call Cards.generateFreeCard(3), run the engine, and take the first shown CardItem. It should assert that m_newTag is active and that getCardAmount for that card is above zero, which covers both the announcement and the card being kept.